The generated config tables such as TbDrawBoxWishgoldPoolConfig, TbNpcConfig, TbMapInfoConfig and TbSkillLvConfig should load as plain ordered lists, not as maps keyed by Id. Today loading fails if two rows share an Id, which blocks list-style data from loading at all.

Right now each of these table constructors reads rows from the ByteBuf into _dataList and also adds each row to _dataMap under _v.Id. Dictionary.Add throws on a repeated key, so any table whose rows are not unique by Id fails while loading. These tables are probably meant to be list tables, with rows that may repeat an Id. The map also builds a second index that list-style callers do not need. Making the key unique in the data would be the wrong fix, since the lookup by Id is what does not fit. So I am dropping the _dataMap field, its construction and the per-row Add, and keeping _dataList with its order unchanged.

Any DataMap getter, Get/GetOrDefault or indexer in these classes that reads _dataMap has to go as well, or the code will not compile. Callers elsewhere that look rows up by Id still need a look and should move to searching the list. The same edit applies to every affected table: NPC, map, warp, dungeon, encount, GM, pet ride, rebirth, skill level and the others. A test should load a buffer with two rows sharing an Id and check that both appear in the list in read order.